The uptime value reported by the monitor goes wrong on machines that have been running a long time. After about 24.9 days it turns negative, and after about 49.7 days it wraps around to small numbers. The monitor also leaves a process handle open on every nvidia-smi poll, so handles pile up over long sessions. Uptime should stay correct however long Windows has been up, and polling the GPU should not leak handles.

Today `data["up"]` comes from `Environment.TickCount/1000`. `TickCount` is a signed 32-bit millisecond counter. It turns negative after roughly 24.9 days and wraps fully after about 49.7 days, so a box that has been up for a month reports negative uptime. The fix I want is the 64-bit system tick count. .NET Core has `Environment.TickCount64`, but this project may target .NET Framework, which probably doesn't have it. Since the class already P/Invokes kernel32 for console functions, I'll declare `GetTickCount64` the same way and store `(int)(GetTickCount64()/1000)`. As seconds, an int holds about 68 years, so the cast is fine, and keeping the type int probably keeps whatever reads "up" working without changes. The existing try/catch stays in place.

While I'm in the collector, the nvidia-smi call does `Process.Start` and never disposes the `Process`. On a polling loop that leaks handles until the finalizer gets to them. Wrapping it in `using` around the read and `WaitForExit(5000)` fixes that, and I'll hoist `result` out of the block. The ordering stays the same: read stdout to the end, then wait. A good test is to check that "up" is positive and roughly matches the system uptime on a host that has been up more than 25 days, and that the process handle count stays flat across repeated polls.